The 3D coordinate system a user marks on the reference frames of a stereo scene has no end-to-end check. Nothing verifies that after marking the origin and axis ends in the left and right views, then activating and enabling the system, triangulated points come out in millimetres along the marked axes. A regression here would silently skew every exported stereo measurement. I want a test that sets up a known stereo geometry, marks the system the way the UI does, and confirms that the origin, the axis ends and an off-plane point convert to the expected coordinates.

The tests in this file already cover the 2D scale and coordinate-system behaviour, for example converting pixel distances to millimetres after `ChangeDistanceMm`. Nothing exercises the stereo path. That path starts with `StereoSceneStorage` holding a `StereoCameraCalibration`. The overlays then call `Set2DPoints` on `scene.CoordinateSystem.Value` once per view. The scene setup panel calls `ActivateCoordinateSystem` and sets `IsEnabled`, and `Convert` is expected to turn camera-space 3D points into the user's frame. The change covers only test code, so the goal is to pin down behaviour the production code presumably already has, not to fix it.

To get exact expectations I want a geometry I can solve by hand. Two identical pinhole cameras have focal length 1000 px, principal point (80, 60) and no distortion. The second camera is offset by -20 along X, which gives a 20 mm baseline. A plane at 1000 mm then has 1 px equal to 1 mm, and the disparity is exactly 20 px, so the right image is the left speckle pattern moved 20 px left. I build images with the existing helpers, which are probably `Speckle`, `SaveImages`, `StartDomain`, `Track`, `NewFolder` and `Frame`; I need to check their signatures, especially whether `Speckle` takes a horizontal shift. A stereo project is created with `SceneGroupConfigType.Stereo`. The calibration goes into `CalibrationInfo`, with `CalibrationProperties(1, 0)` and null as its second argument. I still need to check that the second `Vector3` of `ExtrinsicCameraInfo` is the translation and that its sign convention gives positive depth. `UpdateLastShownFrames` is fed the shifted pair, since marking probably correlates or triangulates against the last shown frames.

For the marking I call `Set2DPoints` twice, the way the overlays would. In the left view the origin is at (50, 80), the X end at (110, 80) and the Y end at (50, 30). In the right view the same points are shifted by -20 px. Back-projecting gives an origin at (-30, 20, 1000). The X end lands at (30, 20, 1000), which is 60 mm away. The Y end lands at (-30, -30, 1000), which is 50 mm up the image. So camera -y becomes the user's +Y. In a right-handed frame, Z = X × Y then points towards the cameras, along camera -z.

The expectations follow from that. The origin maps to (0, 0, 0), the X end to (60, 0, 0) and the Y end to (0, 50, 0). The off-plane point (0, 0, 970) sits at (30, -20, -30) relative to the origin, so it maps to (30, 20, 30). That fourth point is the important one. It checks the Z handedness and that depth is not ignored, which points lying in the marked plane cannot show. If the implementation turns out to use a left-handed convention, I need to rethink that expectation rather than blindly flip it.

Edge cases are worth keeping in mind. Mirrored Y, where image y-down and user y-up are mixed up, and a sign error in the baseline would both show as large deviations, so a tolerance of 0.5 mm is tight enough to catch them. It also leaves slack for sub-pixel correlation noise if the marked points get refined against the speckle. I assert each point's X, Y and Z together and label the failure with its index, so a wrong axis is easy to locate.

No production code needs to change for this. I only need the extra usings for the calibration types, the scene repository and the domain data types. Part of the work is checking that the order of calls matches the real UI: calibration first, then frames, then both `Set2DPoints` calls, then activation and enabling. The test should exercise what users actually do.